The pixelRect setup in GUI_result_placeElements, and the same kind of Rect setup in other GUI scripts, is cluttered with redundant float casts and nested parentheses. This makes the layout math hard to read and review. The expressions should read plainly while computing the same positions.

In GUI_result_placeElements the result background rect is built with explicit (float) casts and extra parentheses around operands. The x position is half of (displayWidth minus bmpWidth). The y position is displayHeight minus half of maxButtonHeight minus bmpHeight. Each subexpression already yields a float because it is multiplied by 0.5f or combined with a float term, so the casts do nothing. Removing them and the surplus parentheses leaves the evaluation order the same, so the rect should come out identical. The border and pixelInset assignments stay as they are.

I am applying the same cleanup to GUI_quit_JS and GUI_shop, including the needless System.Array cast on shopItems.Length. I am keeping the operator grouping exactly as before, because moving a parenthesis would shift the layout. A useful check is that pixelRect values stay the same for a few display sizes.